The relay web socket client leaks and hangs when a connection or authorization goes wrong. If opening the socket times out, or the server rejects authentication, the half-built client is thrown away without cleanup, so sockets and handles linger. Once such an abandoned client is cleaned up, a late "opened" callback on it could fail with a disposed-object error. And if the socket errors or closes while we wait for an authorization reply, the caller sits for the full wait instead of learning at once. Failures should release their resources, stale callbacks should be harmless, and socket errors or closes should end the authorization wait promptly.

Right now the connect path wires an Opened handler that calls OpenedEvent.Set(), starts _client.Open() on a separate _MyThread_, and waits. When the wait fails in the direct (no proxy) case, or the proxy path's 60000 ms WaitOne fails, it throws WebSocketClientTimeoutException and nothing cleans up the client. The factory that sends the auth token likewise throws AuthenticationFailedException when a message comes back, leaving the built client orphaned. Since Open runs on its own thread, it can still finish after we've given up.

I want to call Dispose() before each timeout throw, and client.Dispose() before the authentication throw. That opens a race: if disposal releases OpenedEvent (I expect it does, but I should check what Dispose does), the late Opened callback hits a disposed wait handle. So I'll wrap both Opened handlers' Set() in a try that swallows ObjectDisposedException. The open is in flight on another thread and can't be cancelled cleanly, so tolerating the late signal is simpler than tracking state or unhooking handlers first.

For authorization, the code waits on RequestEvent for 60000 ms, and only an incoming message seems to end that early. If the socket errors or closes, webSocketClient_Error and webSocketClient_Closed set _lastMsg but never signal, so we wait out the timeout and then report "Timeout" instead of the real cause. Both handlers should call RequestEvent?.Set() so the waiter wakes and the existing "OK" check returns _lastMsg, the socket error text or "Closed". I'll clear RequestEvent to null after the wait on both the timeout and success paths, so a later error or close doesn't signal a stale handle. The null-conditional covers errors that arrive when no request is pending. A small window remains where the handler reads the field just before it is nulled, and I should check whether the handle gets disposed anywhere that could make that Set throw.

Tests should pin down that a connect timeout disposes the client, that a late Opened after that does not throw, that a close or error mid-authorization returns promptly with "Closed" or the socket error text, and that an authentication failure disposes the client before the exception reaches the caller.